The similarity-matrix picture does not yet show the frame-to-frame values themselves; it needs the matrix drawn as coloured cells under its scale, kept inside the 1500-pixel image. Tests in another assembly also need to read the computed jump path, its length, the matrix and the image height after a run, so they can check that retargeting jumps the right way.

Today `path`, `matrix`, `heightForImage` and `pathLen` are private statics on `MyForm`, so a test can only reach them by reflection on unsafe pointer fields, which is awkward. Making them internal lets a test walk `MyForm.path` up to `MyForm.pathLen` and assert that every non-consecutive step goes forward when shortening and backward when lengthening. The test project probably needs InternalsVisibleTo or something similar to see internal members; that still needs a look. The fields stay static and keep their types.

For the drawing I plan to sample every `step`-th frame in both directions and paint each sampled pair as a k by k square: rows for i going down from `startY`, columns for j going across from `startX`, coloured through the existing `getColor(matrix[i][j])`. Calling `SetPixel` on the bitmap, or making a new brush for every cell, is what the code seems to invite, but both are slow or wasteful for a large matrix. So I use one `SolidBrush`, change its colour for each cell, and dispose of it at the end. Both loops stop at `numOfFrames` or when the next square would start at or beyond pixel 1500, so a long song is cut off at the image edge instead of drawing past it. When `numOfFrames` is not a multiple of `step` the last partial stride still gets its square. The caller still has to pick `step` and `k` so they match the scale drawn above.